The utilities panel has two problems. When saving a customer without a settlement for the chosen street, with only one of street and house number filled in, or with no tariff picked, the user sees the generic "Records are temporarily unavailable. Select Refresh" message. They should instead get a specific bilingual hint saying what to fix. Separately, the meter-reading view, payments and reports should each open on a clear default period: the current calendar year for readings and the current utility month for payments and reports.

The error translator maps known problem codes to Macedonian/English texts. Any unknown code that is not a FormatException falls through to the "temporarily unavailable, Refresh" message. That message is misleading for validation failures the user can fix on the spot. I'm adding cases for "dalmetix-settlement-required", "dalmetix-street-address-required" and "tariff-required", each with a short instruction. The tariff text names the "No tariff" choice so the user knows that option is valid. I put the new cases before the "dalmetix-utility-billing-" prefix match and before the fallback. These codes are exact strings, so the order against the prefix rule doesn't matter. Still, keeping them with the other exact matches reads better.

The constructor also needs to own the panel's shared state. The meter view now renders into `content` rather than `page`. `page` is the string the constructor compares to "bills", so it is unclear how the view used it as a container before. The meter view also reads `readingYear` and `customerOffset` instead of parsing a year text box. So I initialize `content`, `status`, `lifetime` and the list/hover/match brushes in one place. `readingYear` starts at `DateTime.Today.Year`, and `ledgerMonth` starts at `CurrentUtilityMonth()`. The "bills" branch then overrides the month with the previous utility month. Those assignments must run before that branch. I still need to check whether the fields had initializers elsewhere that now duplicate these, and where `customerOffset` gets its starting value.

Tests should cover three things. Each new code should produce its own text in both languages, not the Refresh fallback. A freshly built panel should have `readingYear` equal to the current year and a non-null `content`. The bills page should still start one month back while other pages start on the current utility month.